Map layers other than the march cache should be able to report added, removed and changed objects through the same kind of update event. The reinforcement tracking that listens to march cache updates must keep working once that event carries general map objects rather than marches only.

MarchCache_Updated walks e.Removed, e.Updated and e.Added with foreach over var. It relies on the collections in MapObjectsUpdatedEventArgs being typed as marches, so march reaches HandleMarchAdded, RemoveReinforcements and the MyReinforcements matching already typed as a march object. I am making the event args shared across map layers, with a layer interface exposing an Updated event of EventHandler<MapObjectsUpdatedEventArgs>. The collections then probably hold a general map object type, and var would no longer give march-specific members or the right overloads.

The smallest fix is to name MarchMapObject as the loop variable type in all three loops. foreach then casts each element. I prefer this to making the event args generic, which would complicate the shared interface. The march cache should only ever report marches. A foreign object would throw an invalid cast rather than be silently skipped, which I accept as a loud signal of misuse. Other subscribers to these args probably need the same look. A test should pin down that reinforcements are still added, updated and removed from march cache events.